When a station is adjusted with plane and height done separately (no joint NEZ adjustment), the Excel log's height-adjustment summary shows the wrong mean error and iteration count. They are the plane adjustment's values. The height summary should report its own posterior error and iteration count so the log reflects how the height adjustment actually went.

In the branch where ZAdjResultPackage is not null, the height summary is written by DisplaySummy. It takes FunctionCount, ParameterCount and F from ZAdjResultPackage, but it takes the mean error and iterations from resultPackage.PlaneMeanError and resultPackage.PlaneIterationTimes. DisplayVDResidual is handed PlaneIterationTimes as well. So the height block mixes in plane figures. DisplayDisConstrainResidual in the same block already uses ZAdjResultPackage.IterationTimes, and its comment says the height part's iteration count comes from the height package. I'll follow that pattern: pass ZAdjResultPackage.Sigma and ZAdjResultPackage.IterationTimes to DisplaySummy, and IterationTimes to DisplayVDResidual. The plane summary elsewhere should keep using the plane values, which I still need to check.

For a test, I want data where the two errors clearly differ. Perturbing only the vertical angles of a separate-adjustment task gives a height adjustment with a real posterior error and a plane adjustment with almost none. In the log, I find the two Overview_Table summaries and read the error cell of each. The first one, for height, should fall between 1 and 10. The second, for plane, should be near zero.